The infrastructure test suite has an upgrade-check test that pins the exact request path and the exact JSON field order the upgrade service receives, and it leaves a temporary folder behind whenever it fails. We want it out of the suite so the remaining infrastructure tests stay focused and don't break on harmless serialization changes.

The test NeedUpgrade_asks_the_update_service_with_the_installed_version creates a temp folder, writes an updateConfig.xml with curVer 1.0.2 and proCode ToolBox, and points upgradeDomain and UpgradePath at a LocalServer and that folder. It calls IUpgradeAppService.NeedUpgrade and checks both flags. Then it asserts on the raw request text: the path "/api/upgrade/getupgradeinfo {" and the substring "\"CurVersion\":\"1.0.2\",\"ProductCode\":\"ToolBox\"". That depends on property order and spacing in the serializer, not on the behavior we care about. Directory.Delete runs only after every assertion passes, so a failing run probably leaves the folder in the temp directory.

I could rewrite it to parse the JSON body and clean up in a finally block. The request here is narrower: drop the test and leave the upgrade service code untouched. Nothing else in the class appears to use LocalServer in this way, though I should check that the helper and the TestApp appConfig overload are still used elsewhere before I leave them. The permission test just above stays as it is.